One test assertion filters the saved band's components with a LINQ Where before passing them to Assert.Single. That triggers an xUnit analyzer warning, and the failure message is less clear than it could be. The assertion should use xUnit's own predicate form and keep exactly the same check.

After reloading the visual display templates, the test takes the first band of the saved charting template. It checks that the band's first sub-band starts with a Tile. It then asserts that exactly one Badge among its components has IsPercentageBadge set. At present this is done by calling OfType<Badge>() and then Where(...), and passing the filtered sequence to Assert.Single. xUnit offers an overload of Assert.Single that takes a collection and a predicate, and its analyzer flags the Where-then-Single pattern. With the overload, a failure reports how many items matched the predicate rather than only that the filtered sequence was the wrong size.

The fix is to pass the OfType<Badge>() sequence and the same lambda straight to Assert.Single. The meaning does not change: the assertion still requires exactly one percentage badge and ignores non-Badge components. I am not rewriting it as a Count check, because that would lose the clearer message. The component counts of 9 and 8 that follow stay as they are. Nothing else in the file depends on the old form, so no other changes are needed.